The PropertyModifications enum is declared at the top of a file that otherwise holds helper methods, which makes it hard to find. It should live on its own, with the same name, namespace and member values, so existing callers keep working unchanged.

Right now this file opens with an Enum region declaring PropertyModifications in GalriVo.Base.Editables, followed by the Methods region. The members are power-of-two values from Created = 1 up to Element = 4194304. There are gaps at 4 and 524288, and the enum has no Flags attribute. The project is adding standalone types, such as SemVersion and Color, each in its own file. Leaving this enum mixed in with the helpers goes against that layout.

I am taking the enum out of this file and not changing it in any way. That means no renaming and no renumbering, so the gaps stay where they are. Code probably combines or stores these values, so every member must keep its exact number and the enum must stay in GalriVo.Base.Editables. It has to be declared exactly once in the project, or the build breaks on a duplicate. I also need to check that the usings in this file are still needed by the remaining methods. A test should pin a few member values, for example Created = 1, Shape = 1048576 and Element = 4194304, and confirm the enum still resolves from its namespace.